When a new statement is made from a template, the worksheet's Client_Company_Name is filled with a name taken from the company file, "Books" in the test fixture, even when the company's own data records a different name. Users expect the statement to carry the company name their data holds, such as "Pine Hill Books". The file-derived name should remain only for companies whose data has no name.

Today the test for NewStatementFromATemplateIsWrittenIntoTheWorksheet opens a StatementWorkbook with the Income.xml template and expects Client_Company_Name to be "Books". That value probably comes from the company file's name rather than from anything in the company data. Client_Legal_Company_Name is expected as "Books Ltd" both before and after, which suggests the legal name is already read from the data. I want the code that fills the named cells to read CompanyName under CompanyInfo in the company data first. When that element is missing or empty, it should fall back to the file's name, because companies without a recorded name still need a title. Another case, which the comment calls 063, probably covers that fallback, and I need to check that it stays green.

In the test I load workbook.CompanyData as an XElement and add CompanyName "Pine Hill Books" as the first child of CompanyInfo. I save it before calling OpenStarter, so the starter reads the edited data. The test should then check that Client_Company_Name is "Pine Hill Books" while the legal name and the empty Messages stay as they are. This shows the data value wins over the file name without disturbing the other fields.